Dragging a cog writes the transform's position twice per frame, once for x and once for y. The code is noisy and the intermediate write is wasteful. Dragging should place the cog in one step at the mouse position plus the drag offset, with unchanged behaviour. The name check in Start should also be tidied.

While drag is true, the update reads the mouse position from getMousePosition. It copies transform.position and sets its x to v3.x + offset.x, then assigns the copy back. It then reads transform.position again, sets y to v3.y + offset.y, and assigns once more. Because position is a copied value, the second read is only there to pick up the x just written. The result is a needless intermediate assignment that briefly moves the cog horizontally only, plus two throwaway locals. I intend to read the position once, set both x and y on the copy, and assign it back once. z is still carried over from the current transform as before, so the final placement should not change.

In Start, the parentheses in (this).name do nothing. I'll write this.name; the "cog2" check and the rotOffset of 22.5 stay as they are. A check should confirm that a dragged cog ends at the mouse position plus offset on x and y and keeps its z.